Publishing prebuilt CDM notifications is broken. If no logger is configured, nothing gets published at all. When logging is on, one filtered event makes every later notification in the same call publish too, even ones whose events have no filter. Each notification should be published only when it has at least one filtered event, whether or not a logger is present.

Right now the decision to publish lives inside the lambda handed to _logHelper?.LogError. That lambda sets `succeeded` only when some event has a non-null Filter. So the decision depends on the logger actually evaluating the lambda. With a null _logHelper it never runs and nothing is published. On top of that, `succeeded` is never reset between notifications, so once one filtered event turns up, every later notification in the loop is published as well. I'll compute a per-notification `hasFilteredEvent` with Events.Any(evt => evt.Filter != null) outside the lambda and gate publishing on that. `succeeded` then gets set inside that branch, so the method still reports success when anything was published. The lambda keeps only its job of listing the unfiltered events. I'm not moving the whole StringBuilder work out of the lambda, because that would build the log text even when nobody logs it.

The test initializes without a logger and passes two notifications. "abc" has one filtered event and one without a filter, and "def" has only an unfiltered event. It asserts a true return and exactly one publish, carrying tracking identifier "ev_abc_1". That confirms both the null-logger path and that "def" is not published.